When I click a flowline to start a trace, the green start flag does not show on the map at the clicked point, even though the flag is set. Users need to see where the trace starts, so the flag should stay visible after the click.

The routine clears the Utility Network Analyst flags and gets the active view from GetAV. It then loops over pFlags, adding each one as an edge flag and, inside a Try, probably drawing it straight to the display. Only after the loop does it call PartialRefresh on the esriViewGraphics phase. That refresh invalidates the graphics layer, so the redraw that follows most likely paints over the flags just drawn. The green start flag is then gone by the time anyone looks. I still need to check that the Try body really draws immediately and does not add a persistent graphic element.

The simplest fix is to keep the refresh and move it before the loop. It still clears the old trace's graphics, and the new flags are drawn afterwards, so they are not wiped. Removing the refresh entirely would probably leave stale flags from the previous trace on screen. A test should click a flowline, map StartLineFlag's point to screen coordinates, and check that the pixel there is Lime.